The mail search code no longer builds against the shared database-object definitions. The field names for the mail tables have been reorganized and renamed there. The parameter type names changed too: the integer type has a new name. The handler that turns mail search fields into query operands still points at the old names. It needs to resolve every mail and task search field to the right column again, with the right table alias and parameter type. Searches by read date, received date, owner, sender, dates, on-behalf, priority and controller should work exactly as before.

The handler reads args.Field.Value and checks it against the MailItem and MailTask field-name constants in an if/else chain. For a match, it sets args.FirstOperand to an OperandField. That operand is built from a column of MailTaskUsers or MailTaskParameters, the alias that MailCache.Aliases stores for that system table, and a ParameterTypeId. It then calls InternalAddFinalTerms. Read date and received date come from MailTaskUsers, and so does owner. Sender, check date, end date, on-behalf, start date, priority and controller come from MailTaskParameters.

The failure is in the names. The column constants are no longer reached through a Fields namespace; Fields is now a static class in DatabaseObjects. Several constants were renamed: ReceiveDate is now ReceivedDate, and the Id-suffixed ones now end in ID. The owner column on MailTaskUsers is now UserID, and the sender column on MailTaskParameters is now SenderID. ParameterTypeId.Integer is now ParameterTypeId.Int. The neighbouring mail files move the same way: they switch to a static import of Fields and use MailTaskUsers.UserID and MailTaskParameters.SenderID for the current-user and sender terms. They also use PK where Id was used before.

The smallest fix is to change the using directive to a static import of DatabaseObjects.Fields. That keeps MailTaskUsers.ReadDate and the other accesses short, as they are today. I could instead fully qualify every constant through the Fields class, but that makes each long line longer, and the sibling files all chose the static import. For each branch I switch to the renamed constant and change Integer to Int on the integer operands. The DateTime operands keep ParameterTypeId.DateTime. MailTaskUsers.ReadDate, MailTaskParameters.CheckDate, EndDate, StartDate and Priority keep their names.

Owner and From need more care, because the names changed meaning and not just casing. OwnerId becomes UserID and FromId becomes SenderID. I map owner to MailTaskUsers.UserID and sender to MailTaskParameters.SenderID. That matches how the query-building file filters on the current user and the sender, so the search terms point at the same columns the list queries use. The alias for each branch stays with the table the column belongs to. The owner column stays on the MailTaskUsers alias, and the sender, on-behalf and controller columns stay on the MailTaskParameters alias.

The comment below the chain must stay true: a field outside this list leaves FirstOperand as it was, and InternalAddFinalTerms still runs afterwards. I am not adding a fallback branch. In the same pass, other uses of the old names elsewhere in the project probably need the same treatment, such as MailItems.Id becoming PK, OperationType.OneOf becoming IsOneOf, and String becoming NVarChar. That is being done file by file, and any remaining compile errors will point at them.

A test should take each handled field name and pin down three things: the column name in the operand, the table alias from MailCache.Aliases, and the parameter type. That means Int for owner, from, on-behalf, priority and controller, and DateTime for the date fields. It should check that received date resolves to the ReceivedDate column, not anything on MailTaskParameters. A case with a field name not in the list should confirm that FirstOperand is left as it was and that InternalAddFinalTerms is still reached.